The Management Studio licensing view models no longer build cleanly. The name User is ambiguous between two imported namespaces, and an unneeded import of the server-manager properties-page namespace lingers. Both should compile without errors so the studio's view models can be built and driven from tests.

This file imports both CyriRen.Atlas6.Common.LicensingUtilities and CyriRen.Atlas6.ManagementServiceLibrary.Shared. Both probably expose a type called User, so any unqualified User in the file is now ambiguous and the compiler rejects it. I could fully qualify every use. A single alias, using User = CyriRen.Atlas6.Common.LicensingUtilities.User, is smaller, though. An alias takes precedence over names brought in by namespace imports, so the body of the file stays untouched. It also matches how I am resolving the same clash in the additional-properties view model. I still need to confirm that every User in this file really means the licensing one and not the management-service contract type. Otherwise the alias silently changes which type is used.

The using for ViewModel.ServerManager.PropertiesPageOne appears to serve nothing here. The sibling licensing-management files drop it too, so I remove it everywhere instead of keeping an import that only invites further ambiguity. The real check is that the project compiles. Beyond that, the new studio connection tests should exercise the licensing path through these view models, for example the refusal message when the service is not activated.